When the converter runs in analysis-only mode, it still writes initial values from %KD/%KF entries onto variables that already exist at those addresses, so an analysis run changes the model it should only inspect. Entries with empty values are applied too, and the reported initial-value count looks inflated. Analysis should leave the model untouched, and the count should be accurate.

In the loop over alignment items, I bump InitialValueCount for every unnamed %KD/%KF item that has a value, before calling UpdateInitialValueDataForSingleVariable. That counts the item at the call site whether or not anything is recorded. The count is probably also kept where the value is actually handled, so it gets counted twice. I'll drop the call-site increment. I still need to check that the remaining counting path covers every case this one did.

Inside the single-variable update, the branch for an existing tag tests `Value != String.Empty || Value != null`. That test is always true, so the branch runs even when PerformOnlyAnalysis is true and even when the value is empty. I'll require PerformOnlyAnalysis to be false and use string.IsNullOrEmpty. This matches the new-variable branch, which already checks the analysis flag. I'll also update the comment to say the existing variable only gets the value during a conversion run.

Tests should cover three things. An analysis-only run must leave existing variables' initial values unchanged. A conversion run must apply non-empty values and skip empty ones. The initial-value count must be counted once per item, not doubled.